The half-cylinder glass brick component starts with its 2D/3D mode flags and its one-time flag left at false. Whatever relies on them probably never runs its first pass or draws for the current mode. The flags should match the mode chosen when the object is set up.

In _BanYuanBoliZhuan_S, setup branches between two layouts. One sets labObj.limitPXType, limitPYType and limitPZType to 0, and the other sets them to 2. Neither branch records which mode it chose, so Is2D and Is3D both stay false. InOnce has no initializer either, so it starts false. Code elsewhere in the class that checks these flags probably never takes the 2D or 3D path, and never runs its one-time work.

The fix is small. I set Is3D = true in the branch that sets the limits to 0, and Is2D = true in the branch that sets them to 2. I also initialize InOnce to true so the one-time pass fires on the first frame. Setting the flags inside the branch I already have keeps the mode and the position limits in one place, rather than working the mode out again later. I still need to check that the code reading InOnce clears it after use, and that nothing else assumes it starts false. A test should confirm that exactly one of Is2D or Is3D is true after setup, that it matches the limit types, and that the one-time pass runs once.